The lookup columns in the salary evaluation grid (evaluator, status, contract number and contract name) each use a combo style that differs from other grids. Similar lookups elsewhere in HR, timekeeping, hotel, POS and vehicle screens each use yet another style. Users see lookups behave and render differently from screen to screen, even though each one only needs to show a readable name for a stored value. Every such lookup column should present itself the same way, showing just the name. That gives a consistent look and removes reliance on the assorted per-screen combo styles.

In this grid setup, four columns go through SetComboMultiColumn: KPI_Evaluator against the PR_Employee table, Pr_Status_KEY against Pr_Status, and Pr_Contract_No and Pr_Contract_Name against Pr_Contract. All four pass ComboComType.CboMulti as the style, with false as the last argument. The other grids being aligned pass a spread of styles for the same kind of lookup: ComboBox, SearchLookUp, WithTextName, StaticData, Combo, CheckCombo, Grid, and one called Missing, whose meaning is unclear. Each of these lookups does the same job, which is to map a stored value to a display name from a table in the same DataSet. The variety of styles is the source of the inconsistency, not any real difference in need.

The fix I want is to have every one of these calls ask for the name-only presentation, ComboComType.NameOnly. I am choosing that over picking one of the existing styles, such as CboMulti, and spreading it everywhere. The existing styles carry extra behaviour like multi-column drop-downs, check lists and search lookups, and none of these screens depends on that. A single display-oriented style says what the columns are for. I probably need to confirm that NameOnly exists on ComboComType and that SetComboMultiColumn handles it for both the DataTable overload used here and the boolean flag. If the enum or the grid helper lacks it, that is part of the work.

For this file, I keep everything else in the calls exactly as it is. The field info, source table, display member, value member and trailing flag stay the same, and so do the surrounding text, date and number columns and the GetDecimalPlaces calls. The comments about data requirements still apply under the new style. KPI_Evaluator uses the Pr_Employee_Salary_Eva.KPI_Evaluator field name as its value member, so the PR_Employee table in the DataSet must still carry a column with that name. Both contract columns use Pr_Contract_No as the value member, so Pr_Contract still needs that column. Pr_Contract_Name being keyed on Pr_Contract_No looks odd and deserves its own look, but changing the display style does not touch it.

Edge cases come from the data, not the style. If Tables[...] returns null because a lookup table was not loaded, the name-only column has no source, just as before. I need to check how the grid helper reacts to that rather than assume. A stored value that is missing from the lookup table will also show no name. I should check whether NameOnly falls back to the raw value or leaves the cell blank, since evaluator and contract values are the most likely to be stale.

Other files need the same treatment: the timekeeping TRAN_STATUS and EMPLOYEE_ID columns, the SI COM_CODE column, the hotel payment account and currency columns, the POS membership class and unit columns, the vehicle column, and the HR leave column. Any other SetComboMultiColumn caller that passes one of the old styles probably needs updating too. If some of those styles are dropped from the enum, the build will flag the callers I miss.

A test should load this grid with Pr_Employee_Salary_Eva rows plus PR_Employee, Pr_Status and Pr_Contract tables. It should assert that the KPI_Evaluator, Pr_Status_KEY, Pr_Contract_No and Pr_Contract_Name cells display the lookup NAME while the bound values stay unchanged after editing and saving. It should also cover a value that has no matching lookup row, so the fallback behaviour is pinned down.